Looking up a user's ID by Dalvorio username leaves the Caché command and data reader open after the query. If they are never closed, resources can pile up on the shared connection and later queries may fail. Both should be released reliably, even when reading throws an exception.

Right now the method gets a command from DBCore.AF.BenutzerAF.GetBenutzerByDalvorioBenutzername using the shared Connection.Instance.Conn. It adds a "username" NVarChar parameter, calls ExecuteReader and loops over rd.Read(), storing the last ID it reads in bid. Nothing closes the CacheDataReader or disposes the command. An open reader on a shared connection can block the next command on it, and an exception thrown in the loop, for example from the int cast, would leave both objects open.

I'll put the command and the reader each in its own using block, nesting the reader inside the command, so disposal runs in reverse order even on an exception. I won't dispose the connection, because it is shared and owned elsewhere. A try/finally would also work but adds noise. The lookup logic stays exactly as it is: same parameter, and last row wins. A test should confirm that a second query on the same connection works right after this lookup, and that an unknown username still leaves bid empty.